The board's reply list shows each reply's text inside the page markup exactly as it was stored. A reply that contains characters such as <, > or & gets read by the browser as HTML, which garbles or breaks the listing. Replies should always appear as the literal text the user typed.

Inside the reader loop, each row becomes a container-text div. The div holds the id in a list span, then reply text, then a right-aligned delete link carrying the id. The reply text goes straight from reader["replyValue"].ToString() into the StringBuilder. Stored text like "<b>hi</b>" or "a < b && c" therefore becomes live markup: tags render or swallow content, and a stray < can unbalance the surrounding div. That is the cause of the garbled output.

I want to encode at output time with HttpUtility.HtmlEncode on replyValue, not clean text when it is saved. Encoding at output also fixes replies already in the database and keeps the stored value as typed. The wrapper markup and the id parts stay as they are. HttpUtility lives in System.Web, so the file's usings and project references still need a look. A test should store a reply containing tags, quotes and an ampersand, then check the page shows them as literal text inside one intact div, with the delete link still in place.